The Power Warfare mode has no end-to-end check. Nothing confirms that a player can pick a zone on the map, enter it, set a team, fight and win a map, and then see the results and rewards. The other modes already have scripted runs that drive the lobby through taps and read back what is shown. This mode needs one too: a zone fought from the map to the result screen, then the mode's reward window. It should also confirm that the run raises no exceptions, so regressions in this flow get caught.

The test class already has a pattern for modes. It calls Lobby with a JSON blob of faked server replies and a script of taps, waits and Show marks, which it builds from OpenMode plus extra steps. It then splits the output on Mark and asserts on the labels and sprites printed in each snapshot. The earlier test ends with the same closing check that no "Exception: System." text appears. Power Warfare has no such run, so I am adding one that follows this pattern and does not invent a new harness.

The fake server data has to be enough for the mode to open and let a zone be entered. I give the player five tickets of ticket_type 20, which is probably the Power Warfare ticket, since without tickets entry would likely be refused. I give one power_warfare_data row with a buff rate of 5. I also supply zone data for all 42 zones, every score zero and no first attacker, because the map probably expects the full zone list. I build those 42 entries with Enumerable.Range rather than writing them out. The combat-end reply is a reward index of 1 with a count of 2, so the result screen has a known ruby amount to show.

The script taps the first copyTile on the map, enters, opens the deck, puts the first inventory hero into slot 1/1 and closes the deck. Then it takes the first snapshot. It presses play and confirms the common message box, after which it snapshots the battle hud and later the result. From there it selects, returns to the info window, opens the reward window and takes a final snapshot. The waits are generous because combat needs real time to resolve. The 30-second wait before the result snapshot is probably long enough, but I should confirm that the battle actually ends within it.

The first snapshot pins zone 1's content: Wooikhan_01 in the buff slot, the ruby icon and a reward of 3 on the hard level button, and Hansinwoo_01 in the team slot. For the battle I check that both Power_Warfare_Combat_Start and POWERWARFARE_COMBAT_END log "recv success". I also check that the hud's StageSub reads "Zone 1-1", which shows the easy map of zone 1 was the one fought. The result snapshot must show the win sprite, the 5% buff rate taken from the faked data, and the reward value 2 from the combat-end reply. These ties back to the injected values are the real point of the test, because they prove the screens read the server's data and do not fall back to defaults.

The reward window lists battle rewards by map. Label 3 should correspond to map 10003, the hard map, showing x3 with a ruby icon. That agrees with the hard reward seen on the level button, so the two screens confirm each other. The hero names and the map number come from the game's tables, so if those tables change, these assertions are the ones that will need updating.

Only this test file changes; Result, Hud, Show, Mark, OpenMode and Lobby are already defined in the class. The comment about the Union member with home zones 1 and 2 is my reading of the scenario. The test asserts nothing about faction directly beyond the buff rate shown.